On the landing form, several actions do not behave as they should. The buttons that copy the landed-with agent's or the forwarding agent's company details do nothing useful, and they stay enabled even when no company is named. Linking a port call is offered even when no vessel is known. Adding or removing an attachment, or editing one, does not mark the form as changed, so the user is not prompted to save. Each action should work, be available only when it makes sense, and any attachment change should count as unsaved work.

The view model already has async routines that fetch and copy company details, GetLandedWithCompanyDetailsAsync and GetForwardingCompanyDetailsAsync. Per the doc comment on the neighbouring logic, they copy a cached company view model straight away, or fetch first and then copy without awaiting. What is missing are synchronous entry points the commands can call, CanExecute predicates, and handlers for attachment changes. I plan to add thin void wrappers that start the async task and discard it, the same pattern GetPendingOrderDetail uses elsewhere. The other option is to make the command handlers themselves async void, but that would break from this fire-and-forget style. The guards are simple: the copy commands require a non-blank LandedWithAgentCmpId or ForwardingAgentCmpId, checked with IsNullOrWhiteSpace so that whitespace-only ids also count as absent. Port-call linking requires a non-blank VesId.

For attachments, both the collection-changed handler and the property-changed handler call AddIsDirty and then RaiseCommandChanges, so save and the other commands re-evaluate. The wiring of these handlers to the commands and to the document collection probably happens elsewhere and still needs a look. Tests should check that each predicate is false for null, empty and whitespace ids, and that an attachment add or edit sets the dirty flag.